When the calendar grid scrolls or refreshes, the blank cells that pad the start of a month sometimes show a day number, selection circle or event dot from an earlier day. Those blank cells should always look empty, so the month is not misleading.

In GetView, a cell whose model date is the empty string is disabled and returned right away. That early return skips the code that sets the label, the bg_date image and the mark view. A recycled convertView can therefore keep the text, circle and dot it showed for an earlier real day. The existing comment already says this for the label and circle, though not for the dot.

My fix is to reset those three views inside the blank branch before returning: an empty label text, a cleared image resource and an invisible mark. I could instead let blank cells run through the normal path. But that path probably assumes a real date, so explicit clearing is simpler and has fewer side effects. Invisible rather than Gone keeps the cell layout stable.

A test should recycle a view that showed a marked, circled day into a blank leading cell. It should then assert that the label is empty, the image is gone and the mark is invisible. The non-blank branch probably also needs a look, to check that it sets visibility on every path now that blank cells hide the mark.